The wheel of fortune does not really spin. After a spin, the wheel jumps almost straight to the winning slot by the short way round, and the six full turns it is meant to make never happen. The spin should visibly make its full turns before it lands on the prize, so the draw feels like a real spin and not a snap to the result.

In WheelOfFortuneDialogController, the spin response calls DORotate toward an absolute target of -(360 × 6 + slotAngle × resultSlotId) degrees. For slot 3 that is -2295. The speed is 600 degrees per second, set through SetSpeedBased. The mode is RotateMode.Fast, which takes the shortest path to the end orientation, so the 2160 degrees of whole turns collapse away. The tween only covers the short remainder and finishes quickly. Switching to RotateMode.FastBeyond360 keeps the whole turns. Only the mode needs to change: the target, speed, absolute setting and OnComplete stay as they are. The comment should say that the mode is what keeps the turns.

The resting angle is unchanged modulo 360, so the existing check of 360 − 3 × 45 on localEulerAngles.z still holds. The test should pin down duration: 2295 degrees at 600 per second takes about 3.8 s, so it should record Time.time at confirm and assert that more than 3.8 s passes before the prize image scales past 1.4. The free-spin test waits a fixed 4 s, which the longer spin probably outlasts, so I'm raising that to 5.